The year-over-year margin variation is wrong when either year's margin is undefined. This affects the single-month figure, the annual totals and the month-range figure. In that case the margin carries decimal.MaxValue as a "no value" marker. The variation is then computed from that number as if it were a real margin. The result is either a meaningless percentage or an arithmetic overflow. The variation should also come back as decimal.MaxValue when either margin is the marker, so callers can show "not available" the same way they already do for the margins.

In the three margin variation methods, the else branch currently computes the same thing. It takes the current margin, subtracts the previous one, divides by the absolute previous margin, multiplies by 100 and rounds to 3 decimals. The margins come from AnnoCorrente and AnnoPrecedente, through Fatturato[IdMese], ValoriTotali or ValoriTraMesi(MeseIniziale, MeseFinale). The margin probably uses decimal.MaxValue as a sentinel when it cannot be computed. I should confirm this where Margine is produced.

If the current margin is the sentinel, the subtraction yields a huge bogus number. If the previous margin is negative, the subtraction exceeds the decimal range and throws OverflowException. If the previous margin is the sentinel, the result is a percentage close to -100 that looks real. Neither outcome is acceptable.

The fix is to propagate the sentinel. When either operand equals decimal.MaxValue, the variation is decimal.MaxValue. Otherwise the existing formula runs unchanged. I put the check inside the existing else branch as a conditional expression, so the branch that comes before it stays as it is. I could factor the repeated ValoriTraMesi calls into locals. But the surrounding code already calls it inline several times, so I keep that style and limit the change to the guard.

All three methods need the same guard, or the per-month, total and range views would disagree. Callers that format the variation should already handle decimal.MaxValue for margins. I still need to check that they treat the variation the same way.

Tests should cover each method in three cases: current margin is the sentinel, previous margin is the sentinel, and both are. Each should return decimal.MaxValue without throwing. One case should pair the current sentinel with a negative previous margin, to pin down that the overflow is gone. A normal pair of margins should still give the same rounded percentage as today.